In the startup version check, the local variable holding the UserManage web-service proxy carries a "wb" prefix that does not fit the naming used elsewhere, which makes the code harder to read. It should get a plain descriptive name. Behaviour must not change.

The version check builds a UserManage proxy in a local called wbUserManage. It sets the proxy's Timeout from its own TimeOut() method and later calls CheckExeVersion_New with the entity codes collected from the .mdb files in the db folder whose names start with "32", the string "Enterprise", and the configured version. The "wb" prefix is an abbreviation that is unclear to readers and does not match the plain style of the other names here. Renaming the local to userManage keeps the code readable and consistent. I prefer this to a wider rework of the method because the only goal is clarity.

The rename has to reach every use inside the method: the construction, the Timeout assignment, and the CheckExeVersion_New call. The variable is local, so nothing outside the method is affected. It needs no new test. A build confirms that no reference was missed, and the update check and login fallback should behave exactly as before.